Choosing New when the project's program count differs from Fixa shows a confirmation ("all your data will be erased"). Answering No should leave the project untouched. Today the program activity and frame data are wiped even when the user cancels, which silently damages the open project.

In the New handler, when prog != Fixa, the code reallocates Prj.Prog_Active, Prj.Prog_FramMax and Prj.Frame_Select before it asks the YesNo question. So if the user answers No, the arrays are already fresh zeroed ones: every program looks inactive and every frame max is zero, even though the clips and files still exist. The fix is to move those three allocations inside the Yes branch, next to the other resets of Dir_Save and Dir_Work. That way nothing is discarded until the user confirms, and the Yes path does the same work as before.

I could also snapshot the arrays and restore them on No, but that is fragile when the only issue is ordering. A test should start with clips, answer No to the message, and call newToolStripMenuItem_Click. It should then check that Prog_Active still begins 1, 1, 0, that Prog_FramMax[0] is still 16, and that the clip in MOV keeps its mode "Q".